The export tests no longer describe how the exporters behave. They override the export texture names with made-up values such as GROUND and WATER, so they never check the names users actually get: "default", "!water" and "sky". The MAP test does not cover hint brushes or the sky room. Nothing checks that VMF sides face outward, that the T3D room's first face points up, or that a TGM save keeps each quad's texture by name when reopened. The tests should pin all of this down so that a regression in any exported file shows up as a failure.

The shared MakeEngine helper builds a small 3×3 terrain and then writes five texture names into Engine.Config.Exportation: GROUND, HINT, SKIP, SKY and WATER. Every exporter test runs with those overrides, so the assertions on "GROUND\0" in the RMF solid, "\"material\" \"WATER\"" in the VMF and "Texture=SKY Flags=128" in the T3D only prove that the exporters echo whatever the config says. They say nothing about the names a user gets without touching the settings. I drop the overrides and assert the real defaults instead: "default" for the RMF ground face, "!water" for the VMF material and "sky" in the T3D. Whether those config fields still exist, and what their defaults are, is something I check in the config class before relying on it. The new expected strings must match it exactly.

The MAP test counts top-level brushes and expects 8, one per triangle of the 2×2 quad grid. That hides the extra geometry the exporter can write. I turn on Engine.Config.Exportation.bMAPHints and expect 15 brushes: 8 triangles, 1 hint brush and 6 sky walls. I put that breakdown in a comment so the number is not a mystery later. I keep the "( 64 64 22 )" check, since it still pins the vertex height from the 10*x+y pattern.

The VMF test counts solids and groups but never checks plane winding. A reversed side loads in Hammer as a broken brush, and no count would catch that. So I add a test that splits the output on "\tsolid\n" and, for each solid, pulls every "(x y z)" triple. It groups the points in threes, one group per side, and builds the normal the editors use, (p0 − p1) × (p2 − p1). It then requires every point of the solid to lie on or behind that plane, with a 0.01 tolerance for float rounding. I also require at least 15 points per solid, which is five sides, so that a solid the regex fails to parse cannot pass without testing anything. The split assumes solids start with a tab and a bare newline, the same form the existing "^\tsolid$" count relies on.

For T3D I add a check on the first "Normal" line: it should be +00000.000000,+00000.000000,+00001.000000, the room's top facing up. That guards the subtract brush's face order and orientation, alongside the existing CSG_Subtract and CSG_Add counts and the flipped Y on the vertex.

The TGM round trip covers vertices, locks and texture transforms, but not which texture a quad uses. Texture indices only mean something against a loaded package, so I write two 8×8 bitmaps, "a" and "b", into a fresh temp folder. I load that folder into both the saving engine and a new clsEngine with LoadDirectory before opening the file. I set quad [1,1] to new Texture(0, 1) and expect GetTextureName to return "b" after reopening. An untouched quad such as [0,1] should come back as "a", the first image in the package. Comparing names rather than indices keeps the test from passing just because an index happened to round-trip.

Edge cases: LoadDirectory has to order files so that "a" gets index 0, which I confirm in the textures class. The temp folder is left behind, which is tolerable for a test. The tests now need System.Drawing, System.Linq and System.Text.RegularExpressions in scope, so I check the file's using directives.